When a sweep point falls exactly on the frequency just above the discontinuity, the generated frequency table gains an unused extra entry, left as zero. A calibration sweep then does not begin at its first real point. The table should hold only genuine frequencies, with no phantom entry.

In both table-building paths, when consecutive points straddle `disc` (fa[i] below it, fa[i + 1] above it), the code grows `tmp` by two slots and writes `disc`. It writes `disc + 1` only when fa[i + 1] is not already `disc + 1`. When the next point is exactly `disc + 1`, only one of the two new slots gets filled. The other stays zero, so the table is one entry too long and carries a 0. That zero probably ends up at the front of the table, which would explain why the first frequency is wrong.

The simplest fix is to size the array the same way it is filled: grow by two when `disc + 1` will be inserted, and by one otherwise. This beats trimming the table afterward, because the count and the writes follow the same condition. The same change goes into both copies. A test should set the sweep so one point lands on `disc + 1`. It should check that the first entry is the start frequency, that `disc` and `disc + 1` sit next to each other with no duplicate, and that the total length is exact.